The leaderboard panel does nothing useful right now. When it opens, it never asks the server for the competition's standings, so it never shows loading, results, a "no connection" message or an "unavailable" message. A player who logs in to Facebook while the panel is open also sees no change. We want the panel to show the right screen in each case: not logged in, loading, the ranks, no connection (including a server that is too slow to answer), and unavailable when there are no ranks. This matters because competing tables are about to show this leaderboard under their objectives.

The states inside UILeaderboardController are empty shells. NotLoggedInState, GettingLeaderboardResultsState and LeaderboardFoundState have constructors and fields but no overrides. The loading state has an m_Duration field that nothing reads, and the found state stores a GetLeaderboardResponse that nothing uses. Initialise picks the first state from FacebookLoginManager.Singleton.IsLoggedIn() once, and its comment admits that logging in later does not move the state. The result is that no layout is ever chosen and no request is ever sent.

Each state should own its own behaviour through OnEnterState and Update, which fits the state pattern already in place. I don't want Initialise or the parent to do this work. NotLoggedInState sets the NotLoggedIn layout on entry and polls IsLoggedIn each Update. When the player logs in from that layout's button, it moves on to GettingLeaderboardResultsState. Polling is cheap, and it avoids relying on a login event I would have to check the login manager for. GettingLeaderboardResultsState shows Loading on entry and sends a GetLeaderboard request for Parent.GetCompetition().LeaderboardId. The request uses ErrorMode.ReturnError with network errors treated as request errors, so every failure comes back through one callback.

The callback is the part that needs care. The panel can be destroyed, or the state can move on, while the request is still out. So OnGetLeaderboard returns early if Parent is null or Parent.m_State is no longer this state. An error shows the NoInternet layout. A response moves to LeaderboardFoundState, which checks Ranks. A null or empty array shows LeaderboardUnavailable. Otherwise it sets the Leaderboard layout and hands the response to Parent.OnGetLeaderboardResponse. Update adds Time.unscaledDeltaTime to m_Duration so that a paused timescale cannot stall the timeout. Once the total passes 10 seconds, it shows NoInternet. The state itself does not change at the timeout. Update keeps calling SetLayout(NoInternet) every frame after that point, so I should confirm SetLayout is cheap when nothing changes. A response that arrives after the timeout still passes the state check and moves on to the found state, and I need to decide whether that is acceptable.

Other code has to change with this. The competing table now creates this prefab and calls Initialise, and the qualifying flow has to let the screen actually reach that table. I should also drop the outdated comment in Initialise. OnGetLeaderboardResponse and SetLayout on the parent need a check that they handle every layout value used here.

Tests should cover these cases:
- Logging in while in the not-logged-in state moves to loading.
- An error response shows NoInternet.
- No answer for more than ten seconds of unscaled time shows NoInternet.
- An empty or null ranks array shows LeaderboardUnavailable rather than an empty list.
- A callback that arrives after the state has changed, or after the controller is gone, is ignored without throwing.